The example session has no way to pause a local round, reach the in-game graphics settings, change something, and carry on playing. A player who pauses should see a pause menu and be able to open the graphics settings. A change such as turning VSync on should be applied and saved to the settings file. Leaving the settings and resuming should run the resume countdown, and the round should continue. This flow needs coverage by an end-to-end test of the example device.

The existing end-to-end tests in this class drive the example through Program, with StartTests.Clear before and after. So far nothing exercises pausing. The pause flow goes through several pieces. A pause command raises the round's Pause event, and that event pushes EGameState.PauseMenu. From there the graphics screen is pushed, its apply button saves the settings, and resuming sends PauseCommand(false). ResumeStart and ResumeEnd then swap in and pop PauseResume. For a test to reach all of this, Program.MainScene has to build the pause menu, the settings screens and the background. UIPanel also has to let device input select, change, confirm and go back. The replay tests probably should reuse Program.MainScene rather than assemble their own half scene.

The test itself has six concerns. It points FileLocations.IniPath at a fresh temporary directory so the saved ini is isolated. It captures Console output and resets Time.unscaledTime. It runs 27 seconds, which leaves room for a pause at second 20 and the countdown. Afterwards it checks that the state is back to Play and pops it, restoring stdout in a finally block. The log lines must appear in order: pause, Graphics, VSync on, back, countdown, Resumed, then a later Shot. Last, the ini file must contain VSync=True, which shows the apply really saved rather than only changing the value in memory.